The close button's click handler is named `panel2_Click`, a leftover name that says nothing about what it does and doesn't match the `btnFechar` button it serves. Give the handler a name that matches the button, without changing the close-confirmation behaviour.

Right now the form's close button, `btnFechar` (tooltip "Fechar o Jogo"), has its `Click` event wired in the designer code to a method called `panel2_Click`. That method asks "Deseja realmente fechar o Jogo?" with Yes/No buttons and, probably, closes the form on Yes. The name looks like it belongs to a panel, which is misleading to anyone reading the code. The fix is to rename the handler to `btnFechar_Click` and update the designer's event subscription in the same step, so the wiring stays intact. The body stays as it is.

The test finds the handler by reflection, calling `Chama(jogo, "panel2_Click", ...)`. The old string would no longer match anything after the rename, so both calls in the test have to use `btnFechar_Click`. The test should still check both branches. Answering No must leave `jogo` not disposed, and answering Yes must dispose it. I should also search for any other place that calls the handler by its old name.